The rule and constraint wrapper classes in Melnotro.Pcb.DataModel.Wrappers each open with `using` directives and file-local aliases (RT_PCB, a PCBDataModel alias), and they reach the native factory through a long qualified path. Much of this is clutter, and the alias makes type names harder to read. The wrappers should name data-model types and the factory consistently and without leftover imports. Behaviour must stay exactly the same.

Right now each wrapper imports Melnotro.Pcb.DataModel.RuleConstraintUnion.Interop, and some, BoardOutlineClearanceConstraint among them, also import Melnotro.Pcb.DataModel.Primitive.Interop. Inside the namespace it declares RT_PCB and PCBDataModel aliases. The constructor that takes a primitive uses `PCBDataModel.Primitive.IPCBDM_Primitive` through the alias. CreateImplementation calls `DataModel.Net.Wrappers.NativeImplementationFactory.Instance`. My plan is to drop the two interop imports and both aliases. I will spell the parameter as `PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive` and call `NativeImplementationFactory.Instance` directly. I prefer removing the alias to keeping it and renaming it, because a local alias that shadows a namespace name is the confusing part.

This only compiles if NativeImplementationFactory resolves from the Wrappers namespace through its enclosing namespaces, and if `PCBDataModel.Interfaces` still binds to the intended namespace once the alias is gone. Both of those still need a look. I also have to confirm that nothing in this file's unseen body uses RT_PCB or a type from the dropped interop namespaces. The same edit goes into the sibling wrappers, such as ClearanceConstraint, ComponentRotationsRule and BrokenNetRule, and into the other rule files. For testing, a clean build plus a check that each wrapper still gets its matching implementation back from the factory and registers itself with SetManagedWrapper should be enough.